In the war (tactics) menu, pressing the back key before the troop screen has ever been opened does nothing. It should open the exit window over the menu and hide the menu's function panel. From that window the player should be able to stay, with the stay button or the back key, and get the menu back. Choosing leave should return to the lobby once the server answers. Players have no plain way out of the war screen today, which matters. On a first visit the secretary also shows, and the back key should close it too.

The current test for this case only checks that pressing Escape in the war menu, with the troop screen never opened, writes no "Exception" to the console. The comment explains why: the closed troop screen takes no key, because its save would throw. So the back key has nowhere useful to go in this state, and nothing shows an exit. I want the back key to show the exit window (m_ExitWindowPanel) with m_MenuFunctionPanel hidden, and both the stay button and a second back key to reverse that. The leave button should end the session through Tactics.End. Its session_status reply then needs a handler. In TacticsSocket I am registering session_status to load SceneMgr.SCENE_LOBBY, the same way the battle's GotoLobby does. I am not loading the lobby directly on click, so that the scene change waits for the server to confirm the session ended.

An edge case is the first visit, when the secretary opens. The test enters the war twice, and the new comment says the first visit's secretary is closed by the back key too. Key handling probably needs an order: secretary first, then the exit window, then the troop screen only if it is open. That ordering in the menu code still needs a careful look.

The test should pin down several things. Each of the first two presses shows the window and hides the menu, checked through the two Canvas enabled flags after some frames. Both ways of staying, the stay button and Escape, restore the menu. Leave reaches NewLobby within the RunUntil limit.